In both spell scripts the MeshRenderer cached on the spell object sits in a field called `material`. That reads like a Material reference, not a renderer, and makes the show/hide logic confusing. The field should be named for what it holds, with spell behaviour left unchanged.

WaterSpell caches its MeshRenderer in Start, in a private field named `material`. Update then flips `material.enabled` on when E is pressed and WindSpell isn't active, and off again once count reaches 60*duration. The name is misleading because in Unity `material` usually means a Material, and MeshRenderer itself has a `material` property. Anyone reading `material.enabled` could think a material is being toggled rather than the renderer's visibility. I'll rename the field to `meshRenderer` everywhere it is assigned and used.

WindSpell has the same field with the same name and the same pattern, so I'll rename it there too to keep the two consistent. The field is private, so nothing outside these classes should break, though I should still compile to confirm. This is purely a rename with no behaviour change. A quick play test should show that pressing E or Q still shows the spell, the mutual exclusion check still holds, and the spell still hides after its duration.